Two call sites open the match report window with the standing's Id in different forms: one passes a string, another the raw value. The "Application busy" confirmation helper is named OKCancel although it shows Yes/No buttons. Make the report calls consistent and the helper's name honest, so callers aren't misled.

In the MatchReport branch I call `window.SetReport(ReportType.Match, standing.Id.ToString())`. The comment above it admits that `MatchesListView_Clicked` passes the Id raw, and that both calls depend on a `SetReport` overload for each type. Keeping two paths for one operation is fragile. I will pass `standing.Id` directly here and in the matching branch in the Windows code, and drop the comment. I still need to check that `SetReport` accepts the Id's type. Then the string overload can probably go.

The close-time prompt calls `UiUtils.OKCancel`, but that helper shows `MessageBoxButton.YesNo`, and this caller tests for `MessageBoxResult.No`. So the behaviour is correct and only the name is wrong. I will rename the helper to `YesNo` rather than change the buttons, and update every caller, including the graceful-shutdown prompt. A test should confirm that both report paths open the same match and that choosing No still cancels the close.